The harbor scene our test rig builds for the older game setup is still missing several pieces that the game code expects. There is no trash on the quay, and no helper who comes to clean it. There is no gems offer window, and no HUD button to open it. The people flow is also incomplete: there is no arriving bus with its controls, its dialog and its reward, no bus choice window, no bus catalogue, and no way to order the passenger trip from the cargo map. Because of this, the H-8, H-16 and H-17 behaviours cannot be exercised end to end, and they need to be.

Today the scene setup for the older rig ends after the ship delivery button. The people spawner already exists in the scene and is found by name, but nothing gives it a helper prefab. There is no trash object to tap. The gui_message_hendler has no action_jems window or orderPpl window. The camera scroll has no bus GUI attached, and the catalogue has no list of busses. The game code that drives these features looks up its parts by field name or child name. So each missing reference either makes a feature silently do nothing or throws once a test reaches it.

For H-16 I give the spawner a helper prefab. It carries the body parts that character_generator dresses, plus two inactive children, "animated" and "reward". I pass these to ppl_helper_ai as name/object pairs. The trash sits near berth 1 with a sprite, a collider and a tk2dButtonParam that sends SpawnHelper to itself. trash_control points it at the spawner. The test should pin the whole sequence: the helper appears dressed (leg02 shows "helperleg"), the animated figure turns on while the trash is still there, the trash then goes away, and the reward shows.

For H-17 I build the gems offer as a prefab with a close button routed to CloseAction and register it on gmh. A HUD button sends OpenAction. The test checks four things: that the window opens, that CheckAction reports it as open, that the camera scroll is disabled while it is up, and that both flip back after close.

H-8 is the biggest part. I do not create a second spawner; I move the existing one so the bus's return point, at local x 2.16, lands on the start x of -9. That gives an offset of -9 - 2.16. The walker prefab needs ppl_ai_bus and ppl_ai_arrival, both disabled. ppl_ai_arrival gets a coffee wish and a smile wish. Only the coffee wish is tappable: it sends SwitchStateToReady and has a count label. The walker also needs a charTransparent wired to its body parts. I add that only when none is present, because a second copy would fight the first. peopleControl needs its buffer zone and the spawner needs its hall stack.

Every bus, whether the spawner's own or the five extra older ones, is fitted the same way. It gets back, driver and window arrival sprites, kept inactive and set on busControl's testBack, testDriver and testWin. It also gets a coin reward with busRewardControl and a shared bus dialog. The bus GUI's gas and stop buttons get gui_button_delegate. The cargo map is a private field on gmh, so I read it with reflection and skip the new_ppl button if it is null, rather than assume it was built earlier. Ordering people uses param 300 on StartNewCargoTrip, which is the trip the missions test ends with EndTimer(300).

The catalogue holds four busses with ids from 1, sprite names "bus" plus the id, and speed 1. Each has a level, seats, and a price in coins or bux, where -1 means it cannot be bought in that currency. Only the city bus starts unlocked. The spawner lookup I now do here used to live in the other setup file, so that duplicate goes. The missions test relies on a passenger trip getting its 4 passengers from this bus, so it is a useful regression check on the whole people chain.